The sprite manager's avatar-loading logic refers to the delay-load state enum without qualification. Now that the enum belongs to SpriteModelComponent, those references no longer resolve and the code fails to build. The load-timeout and wait-queue checks must compile again and behave as before.

In the sprite loop, the manager checks ModelComponent.ELoadAwatarState for each sprite whose ModelComponent is not null. In one place it compares against E_Loading to apply the timeout; the comment there says NElapsed is in milliseconds, so 1000 * 5 is five seconds. In another place it compares against E_Wait to pick sprites to start loading. Both comparisons name E_DelayLoadState directly. That only works if the enum sits at namespace level in RENLABEX.Game. Since it is nested in SpriteModelComponent, both references have to be qualified. I could add a using alias, but qualifying the two spots is clearer and matches where the enum lives. The comparisons themselves stay the same.

Any other unqualified uses of E_DelayLoadState elsewhere need a look too. The constructor now defaults pri to ResourceManager.E_LoadPRI.Default, so callers may drop that argument. A test should confirm that a loading sprite still times out after the limit and that waiting sprites are still picked up.